The shared helpers (modulo, bit masks, extensions, state machine and so on) are spread across several namespaces and are being merged into one LanleTix library. The button group's wrap-around selection needs to keep compiling and keep behaving the same after the move.

SelectPrevious and SelectNext call Utils.Mod on SelectedIndex ∓ 1 with ButtonsCount. That wraps index 0 back to the last button, and it takes an unselected group (SelectedIndex of -1) to 0 on SelectNext. The helper's new home is the static class Utils in the LanleTix namespace. Its Mod adds the modulus back when the remainder is negative. This file lives in namespace CS.GUI, and a CS.Utils namespace probably still exists. Inside CS.GUI, a bare "Utils" would likely bind to that namespace before any type brought in by a using directive, so a plain "using LanleTix" is not enough. I will qualify the calls as LanleTix.Utils.Mod rather than add an alias or rename anything.

The other callers across the project need their usings pointed at LanleTix in the same way. Those that use the state machine need "using static LanleTix.FSM".

One case to check is ButtonsCount of 0. Integer % by zero throws in the new Mod.

A test should cover three things: SelectPrevious from 0 reaches the last index, SelectNext from the last index reaches 0, and SelectNext from -1 reaches 0.